The test suites call helpers in Module1 by opaque short names: arng, arys, arlh, aspp, aspy, aspz, aspk. Their purpose can't be told from the call sites, so tests that check the first move, the current move, the displayed board, painting and square coordinates are hard to read and review. The wanted outcome is that these helpers get descriptive names that say what they return or do. Every test that uses them should read clearly and still check the same things: the same positions, moves and pixels.

Right now the play-mode tests reach into the game tree through Module1.arng(main.Kifu) and Module1.arys(main.Kifu), and into the displayed position through Module1.arlh(main.ShogiPaint). From how they are used, arng returns the root move of the kifu, since its Childmove->Childmove is the engine's reply after two plies. arys returns the move currently shown, because after UndoBut it compares equal to arng, and at game end its move text is "TIMEOUT" or "MATE". arlh returns the BoardCl that IsLegalMove checks hints against. Other test files also use aspp to paint, aspy and aspz to get a square's left and top pixel, and aspk to set up a fresh ShogiPaint.

The problem is only naming. None of these names tells a reader what comes back, so every assertion has to be worked out from context. I'll give them descriptive names: GetFirstMove, GetActualMove, GetBoard, PaintBoard, FieldLeft, FieldTop and LoadTheme. These follow the existing Module1 naming style, like NewBoard, SetSFEN and IsLegalMove. I could instead add small wrapper helpers inside the test project and leave Module1 alone. That would keep the unclear names in the product code and add one more layer to keep in step, so I'd rather rename at the source.

This is a pure rename. Signatures stay as they are: FieldTop still takes the trailing false argument, and LoadTheme still takes null, the image array, an empty C string, 0 and two empty strings. Every caller has to move together. That means the play-mode tests here, the options and mouse tests, the engine-arrow tests and the object-drawing tests, plus whatever non-test code in the project calls these helpers, which I still need to search for. Any old name left behind won't compile, so the build is the first check that nothing was missed. For these helpers I'll keep no aliases under the old names.

For testing, the existing assertions already cover the behaviour. They check that the reply two plies deep becomes non-null and is legal, that after undo the current move is the first move, that the hint move is legal on the displayed board, and the TIMEOUT and MATE end states. Those should pass unchanged once the calls use the new names. No new assertions are needed, because the meaning of each call must not change.